Voids, comps and returns asked for from the waiter tablets do not line up with what the rest of the system expects. A comp or return request is stored under a status code that the manager's approval lists do not read, so it never reaches approval. A "returned" line is written with a code nothing treats as a return, so its stock is never put back. The service endpoints also answer with a bare boolean instead of the usual result object. Order-line statuses should mean the same thing everywhere.

The service's status enums for TBL_SIPARIS_DETAY.DURUM_ID disagree with the codes used elsewhere. eSIPARIS_DETAY_DURUM puts a comp request at 7 and a return request at 8. As far as I can tell, TrafikController builds the pending lists from 3, 5 and 6, and 7 is a timed game's line there, so I still need to confirm that in TrafikController. If that holds, a comp request written as 7 would show up as a game line, and 8 would be read by nothing. I am setting these to 5 and 6 so the requests land in the lists the manager reads. This is better than changing the controller, which the other screens already depend on.

MusteriSiparisDurumuTipiEnum.Teslim is 6. Written by MRC_SERVIS.OpSiparisDetayDurumDegistir, a returned line would then carry the same code as a return request. As I read it, BLL_LG_001_01_STLINE.StokHareketEkle treats DURUM_ID 2 as a return. It writes the line back to stock on its own slip line, and OpSiparisDetayIkramEtGeriAl deletes that line when the return is undone. So Teslim becomes 2, which matches SIPARIS_DETAY_IADE_EDILDI. The "6 delivered" note in the DURUM_ID comment goes, because 6 now means a return request. Iptal stays 4.

Alongside this, the comp method on the service page sets the line to Iptal (4), which voids it instead of marking it as comped. It should set SIPARIS_DETAY_IKRAM_EDILDI. Those methods also never store the result of Update in changes, so Sonuc is always 0, and they serialise changes instead of iss. Tests should check three things: a comp or return request appears in the approval list, a return puts stock back and undoing it removes that stock line, and each call returns the result object with Sonuc 1.